The deprecated resource functions on the facility model, such as Capacity.CurrentOwners and its item functions, LastCapacity and RemainingCapacity, forward to helpers with single-letter names like N, n, O, B, b and G. The implicit special-GUID check reads an array called Gps. These names are hard to tell apart and say nothing about what each alias maps to, so reviewing or fixing these paths is error-prone. I want the forwarding targets and the GUID table to have names that say what they do. Expression names and behaviour for users must stay exactly as they are.

Each wrapper marked with DeprecatedElementFunction passes its arguments straight to a private helper and returns the result. CapacityCurrentOwners and CapacityCurrentOwnersCount both call N. CapacityCurrentOwnersFirst calls n, CapacityCurrentOwnersLast calls O, CapacityCurrentOwnersAtIndex calls the three-argument B, and CapacityCurrentOwnersIndexOf calls b. LastCapacity calls a two-argument B. RemainingCapacity calls G. IsImplicitSpecialGuid returns whether Array.IndexOf finds the id in Gps.

The problem is legibility, not behaviour. N and n differ only by case, and so do B and b. B is also overloaded with two unrelated meanings: the owner at an index, and the previous capacity. Anyone tracing a deprecated alias to its modern function has to open each helper to find out what it does. I will give each target a name that matches the function it actually implements. The owner functions become ResourceOwners_NumberItems, ResourceOwners_FirstItem, ResourceOwners_LastItem, ResourceOwners_ItemAtIndex and ResourceOwners_IndexOfItem. The two-argument B becomes GetPreviousCapacity, and G becomes Capacity_NumberRemaining. Gps becomes AdditionalGuids, which fits beside the other GUID array set up in the same initializer.

I could add fresh well-named helpers and keep the old ones, but that leaves dead duplicates. I could also inline the helper bodies into the wrappers, but the modern, non-deprecated functions probably share these helpers, so inlining would duplicate logic. Renaming in place keeps a single implementation.

The main edge case is the B overload. Splitting it into ResourceOwners_ItemAtIndex and GetPreviousCapacity means each call site has to pick the right one by meaning, not just by how many arguments it passes. The same care applies to N versus n and to B versus b. I will leave the strings inside DeprecatedElementFunction alone, along with the wrapper method names and their signatures, so that expression names, IsResourceFunction and ElementReferenceReturnType do not change for users. The initializer that fills Gps lives in another file and has to use the new name too. The definitions of the helpers themselves still need a look wherever they are declared, so that they carry the matching names and no leftover caller uses the old ones.

A test should check that each deprecated function returns the same value as its modern counterpart on a resource with several owners. That covers the count, first, last, item at a given index and index of a given owner. Both Capacity.CurrentOwners and Capacity.CurrentOwners.NumberItems should return the count. LastCapacity should return the previous capacity and RemainingCapacity the remaining capacity, which would catch a swap between the two former B overloads. IsImplicitSpecialGuid should return true for each GUID in the additional table and false for a GUID outside it.